When a scene change stops the current background music, it should fade out and be gone before the loading wipe starts. It should not hang around or carry over into the next scene. The same goes for music stopped while it is still fading in, for example by pausing and going home right after a level starts. Today that music can be left behind, so tracks overlap or never go away.

The sound test currently checks that "rev" plays on the start screen and that "burn" is the music once the level has loaded. It never checks what happens to the old BGM object in between. My guess is that stopping a BGMInstance either never destroys it or loses the stop request. That second case looks likely while the instance's own fade-in is still running, because the fade-in probably keeps driving the volume back up. Two fixes suggest themselves: cut the music off at once, or let the stop interrupt the fade-in. Cutting it is abrupt. Interrupting means two fades fight over the volume. I would rather queue the stop: if a fade-in is running, the fade-out starts when it finishes, and the instance removes itself when the fade-out ends.

The tests should pin both paths. In the first, I keep a reference to the "rev" source. After the first click and waiting 0.6, I assert the object is destroyed, and only then check that "burn" is fading in. In the second, I pause and press home about 0.1 after the start, while "burn" is still fading in. I then assert the instance is gone within 0.8. The existing checks on originalVolume and the finish ducking stay unchanged.